When I change the line colour of a grouped polyline shape, every member of the group gets the new colour, but the group's own property grid still shows the old one. The group should keep the chosen line colour so that its grid reflects what the user picked.

Right now, when the selected object is a group, the code takes polyLineProperties.LineColorValue and copies it onto the ShapeLineColor of each entry in ShapesInGroup. It never sets it on the group object itself, which is also cast as a Shape at pSelectedObjIndex. The group's grid probably reads ShapeLineColor from the group, so it keeps showing a stale value. I could instead have the grid work out the colour from the first member, but that fails for empty or mixed groups. Keeping the value on the group is simpler and matches how ShapeBrushValue is already assigned to the group a few lines above.

So I set ShapeLineColor on the group before the loop over the members, and I update the comment to match. The calls to AlignShapes and blSimulation stay where they are. Other code that draws or saves a group's line colour may need a look too, since the group now holds a value of its own. A test should set a new line colour on a group and then check that both the group and every member report it.